The code still lives under the old `_3S.ElreVia` root namespace, but the product now belongs under `PELTELOR.ElreVia`. Every namespace declaration, using directive and fully qualified reference has to use the new root. Otherwise the assemblies stay out of step and fail to resolve each other's types.

This CANbus editor file declares `_3S.ElreVia.DeviceEditorCANbus`. It imports `_3S.ElreVia.DeviceEditorCANbus.MathFunctions`, `Core.LanguageModel` and `Core.OnlineHelp` under that same root. The namespace isn't owned per file: sibling files in the CANbus editor, VisualEditor, LibManEditor and PackageManagement projects all reference the same root. So the rename has to happen everywhere at once. A partial rename would leave usings that point at namespaces that no longer exist. I'm only swapping the root segment, so the rest of each path stays unchanged. A `using` alias or a shim namespace would keep the old name alive and just hide the split.

The edge cases go beyond usings. Some code names types by their full path, for example the `TypeGuidAttribute` attribute, designer-generated `new ...LibraryContentsControl()` calls, and `typeof` checks. Those need the same rename. The help topic paths in `AssociatedOnlineHelpTopic` hold no namespace, so I leave them alone. Anything that resolves types by their name as a string, such as reflection or config entries, probably needs a look too. The check I'd rely on is a clean build of all affected projects, followed by a search showing no `_3S.ElreVia` left anywhere.